In EffectBase, the direction setter copies its incoming value into a throwaway local for no reason, and ClearEffect keeps its trail renderers in an array named "tras". Both make the code harder to read. Tidy them without changing behaviour.

The direction property's setter copies value into a local Vector3 named v3 and then assigns v3.normalized to trans.forward. The copy adds nothing, because Vector3 is a struct and value can be normalized directly. In ClearEffect, the array from GetComponentsInChildren<TrailRenderer>() is called tras, which reads like a typo. Naming it trails says what it holds. The loop bounds and the Clear() call on each element stay exactly as they are.

This is purely a readability cleanup, so I keep the existing comments, including the note that a zero vector gives no usable facing. I am not adding a guard for the zero vector here, because that would change behaviour and belongs in its own change. Both names are local, so nothing outside these methods is affected. No test is needed beyond a build, though reused effects should still lose their old streaks once ClearEffect runs.